In the training level-up window, the "最大まで" (level to max) button stays enabled for a weapon or costume that is already at its maximum level, as long as the player has enough reinforcement points for the displayed cost. Pressing it would request a level-up of zero levels. The button should be disabled once the item has reached its level cap, the same way the 1Lv and 5Lv buttons already are. This keeps players from triggering a meaningless or broken level-up.

The 1Lv and 5Lv buttons each pass an enabled condition to ButtonSet with two parts. The player must have enough reinforcePoint, and the current level plus the step must not exceed the max level. The max button only checks reinforcePoint >= needMax. Its click handler sets _LvUpNum to weaponMaxLv minus weaponLevel, or costumeMaxLv minus costumeLevel. At the cap that is zero, so the button is live but asks env() to level up by nothing. If needMax comes out as zero at the cap, the points check passes trivially, which is probably why the button shows as active.

The fix is to add a second condition to the max button: the current level must be strictly below the max level. That mirrors the cap checks on the other buttons without copying their "+ N >" form, because "max" has no fixed step. I will apply it in two places: the weapon branch, which uses weaponData.weaponLevel and weaponMaxLv, and the costume branch, which uses costumeData.costumeLevel and costumeMaxLv. Guarding inside the lambda would not help, because the button would still look pressable. The enabled flag is the right place.

For edge cases, the button should stay enabled when the item is exactly one level below the cap and points are sufficient. It should be disabled at the cap even when points are plentiful. A test should cover the weapon and costume paths at level == max, max − 1, and with too few points. It should confirm the max button's enabled state and that _LvUpNum is never zero when the button can be pressed.